Pressing keys while the game moves on to the next character, the winner or the game-over scene lets that input reach the dialogue, which can advance or break a conversation that isn't there yet and print errors. Input during those hand-offs should be ignored until the next text starts.

When a conversation ends on a null node, the code calls LoadNextCharacter in round 0 and otherwise goes toward the winner or scene 2. Nothing blocks input at that point. The existing comment in the delayed read even says the clear of _transition happens "even if no transition set it". The transition callback also clears _transition right after LoadWinner, so keys reopen as soon as the fade ends, before the winner's text is read.

I want to set _transition = true at the moment the conversation ends, inside the null-node branch, so every path out is covered in one place. I also want to drop the early clear after LoadWinner, leaving the delayed ReadDialogue coroutine as the one place that reopens input once text starts. I should check that LoadWinner, or whatever follows it, really reaches that coroutine, or the flag may never clear. The comment there needs updating too. A test should press a key every frame, or click the first button when options show, until CShowDialogue is gone. It should then assert that this finishes within the frame cap and that nothing was written to stderr.